The product version is hard-coded as string literals in several places: the short version "5.02" and the full "5.02.8450.1". These include the version accessor, the diagnostic text, the IDE splash screen and the about-box entries. Each release needs every copy edited by hand, and they can drift apart. The version should come from one place.

Right now GetShortCurrentVersion builds a Version from the literal "5.02", and the environment summary writes "EVBENOR-Studio Version: 5.02.8450.1". In another file, the IDE plugin registration also passes "5.02" to AddPluginBitmap. It passes "5.02.8450.1" to AddPluginInfo in two places: at startup, and when the about-box entry is removed and re-added. That makes five literals for two values. A bump that misses one shows inconsistent versions to users.

I'll point every site at a single VersionInfo holder with ShortCurrent and Current. I'm not adding a constant local to this class, because the plugin code lives elsewhere and needs the same values. ShortCurrent has to stay parseable by the Version constructor, or GetShortCurrentVersion throws. The strings should keep their current form so output stays unchanged.

A test should check that GetShortCurrentVersion equals new Version(VersionInfo.ShortCurrent). It should also check that the summary text contains VersionInfo.Current and that Current starts with ShortCurrent.